The Flash library looks up localized text through several different helpers. Depending on the file, it uses Strings.Translate, CRes.GetString, Localization.GetString, StringTables.GetString, or the C1Category and C1Description attributes. The same message, such as the 1 to 2880 Width and Height range error, goes through different lookups in different classes, so translations can be missed or behave differently. All user-visible strings should resolve through one localization mechanism: exception messages and designer categories and descriptions in the canvas, movie, slide and base classes. The English keys and the validation rules must stay as they are.

In the canvas class, the constructor that takes a width and height checks that each value is above 0 and at most 2880. If not, it throws ArgumentOutOfRangeException with text from Strings.Translate. The Width and Height setters do the same check with the same message. Width and Height carry C1Category("Size") and C1Description attributes. Clear, RenderToFile and RenderToStream carry C1Description. Nothing is wrong with the checks themselves. The problem is the lookup path: this file uses Strings.Translate, while neighbouring files use CRes.GetString, Localization.GetString or C1.Util.Localization.StringTables.GetString for identical keys.

I'm moving everything onto one helper, Localizer.GetString, with the matching LocalizedCategory and LocalizedDescription attributes. I could keep the old helpers as thin wrappers that forward to the new one, which would be a smaller edit. But that keeps several names alive for the same job, and new code would keep picking whichever one it sees nearby. A straight rename at every call site is mechanical and leaves a single path to audit.

The English strings are the lookup keys, so they have to stay exactly the same character for character. That includes "Please use value between 1 and 2880 for Width and Height." here, and the 57600 variant in the movie class, whose bounds are 2880 * 20. The comparisons stay as they are: at most 0 or above 2880 throws. The comment in the Width setter still holds: only the pixel field changes, and the movie size is synced from it when rendering. RenderToStream still sets movie.Width to width * 20. Attribute arguments like "Size" and the description sentences also have to carry over verbatim, so the designer keeps finding their translations.

The same swap has to happen in the movie class (constructors, FrameRate, Width, Height), in the class with ResetTransform and the Opacity check, and in the slide-related class with Size, ImageIndex, Page Header and Page Footer. In the base class, the Opacity and ratio checks call StringTables through the fully qualified C1.Util.Localization namespace, so those calls need the fully qualified Localizer name. Afterwards I should search the project for any remaining Strings.Translate, CRes, StringTables or C1Description uses. The old types may then be unused, which is worth checking before deciding whether they can go.

Tests should pin down the range checks on the canvas: 0 and 2881 throw ArgumentOutOfRangeException from both the constructor and the setters, and 1 and 2880 are accepted. Under the default culture, the message text should come back as the English key. Reflection on Width and Height should show the category resolving to "Size" and the descriptions present, so the designer's property grid looks the same as before.